The end-to-end test suite has grown heavy. Each test loads a world and plays input lines, and several tests repeat coverage or carry assertions that do not belong in that file. The surveillance tests also pin the camera threat scan and the exact yaw, pitch and FOV values reached after scrying input. This makes the file broad and brittle. I want the surveillance file trimmed so it covers only what its header says: the pieces, models, mounting and naming, the console feed, the scrying view, the WearNTear fixes, Enabled and OnDestroy. Test names and the header comment should describe what the tests actually assert.

The surveillance test file opens with a comment listing what it covers, and the threat scan is on that list. The matching test loads a sample world with deer at several positions, including one dead deer, a tamed piggy, a deer behind a wood wall and one outside the cone. It then expects ScanThreats on the camera to return only the deer at (3, 0, 12). The scrying test moves the mouse 500/-500, scrolls -30 and holds W. It then checks that OE_Yaw, OE_Pitch and OE_Fov on the camera's ZDO are exactly 75, -50 and 75, and its name promises "clamp".

These assertions pin numeric limits and scan filtering rules. A world-playing test is a costly place to pin those, because any tuning change breaks the scrying test even when cycling, centring and the player's input lock all still work. The threat-scan test sets up seven objects to check several filtering rules. I am dropping it and removing "the threat scan" from the header so the comment matches the file. I am also dropping the ZDO clamp assertion and renaming the test to ScryingKeysCycleWithTheConsoleAndCentreWhileThePlayersInputIsOff, so the name no longer claims clamping. Whether ScanThreats and the clamp limits need coverage somewhere cheaper is an open question I still need to look into. I would rather leave that open than keep a brittle check here.

The rest of the scrying test stays as it is. It still sends the mouse, scroll and W input, and it still asserts that the player has not moved from Vector3.zero and that GetLookDir is unchanged. That keeps the point of the test: while scrying, the player's own input is off. The console feed test and the remaining tests are left alone.

The same cleanup is happening in the other test files. Their per-file Open helpers give way to the shared Session.OpenWithCheats, and the Add helper gives way to Session.Place. The non-admin check that used to be its own test moves into an existing test as a Tall.Show call. After this, the suite should still build with nothing referring to the removed tests. The renamed scrying test should still pass on its remaining assertions: Orb.GetActiveCamera cycles as before, and the player's position and look direction stay untouched.